The dashboard panels name the same operations differently. The data entry point is `R1dL` in some panels, `Update` or `OnUpdateData` in others. Text is set through `SetText`, `TextToPaint` or `ttT`. Colours come from several unrelated types. Code that feeds any panel should be able to call `SetData` and get the same behaviour. Colours should use one consistent type.

This tooltip-like panel builds its `_timerShow` and `_timerHide` timers stopped (due time and period -1). They start only once the data entry method runs, so the constructor comment names that method. Today it overrides `R1dL`, sets its text with `SetText`, and builds its background as a `Color<byte>`. The other panels override `Update`, `OnUpdateData` or `R1dL`, and mix `SetText`, `TextToPaint` and `ttT` with Eto, SkiaSharp-style or cast colours. `ttT` is already called in at least one panel constructor. I am putting every panel on one override name, `SetData`, one text call, `ttT`, and `Wj.H3X<byte>` colours. Adding aliases instead would leave the split in place.

The base class has to declare `SetData`, and every caller that pushes data into a panel has to switch names. Panels I don't touch here still need a look, or they stop compiling. The (177, 255, 243, 250) values stay the same. I still need to check that `H3X<byte>` reads its constructor arguments in the same channel order as `Color<byte>`, or the tint changes. A test should confirm two things: nothing shows before `SetData` is called, and once text is found it renders and then hides after `_hideDelay`.